When the gradient switches, the sky and the pillar colors fade at the same time, but the two fades interfere with each other. Starting the pillar fade resets the sky fade's clock, and the two advance one shared timer, so the skybox fade does not follow its own timing and can stop short of the new gradient's colors. The sky should fade over its full switch time and end on the target gradient's top, middle and bottom colors, independent of the pillar fade running next to it.

Right now SwitchToColors and SwitchPillarColors both drive their loops from the same _currentTime field, and the existing comment admits it: starting one fade resets the other's clock. The two are started back to back, so the pillar fade zeroes the timer the sky fade has just started. From then on, each coroutine adds Time.deltaTime to the same field every frame, so the clock probably advances about twice per frame. The loop uses <= _switchTime so that one last frame with normalizedTime near 1 applies the eased end value. With a shared clock, the other coroutine's increment can push the time past _switchTime before the sky fade gets that frame. So the skybox can be left partway between gradients.

The least invasive fix is to give SwitchToColors its own local currentTime inside the coroutine, so each run owns its clock. I could instead add a second field, but a local is simpler. It also means overlapping SwitchToColors runs, if any, will not step on each other. I'll keep the loop condition and easing as they are. I'll replace the old comment with one saying the sky and pillar fades now run side by side. SwitchPillarColors probably still uses _currentTime. It still needs a look to decide whether it should get a local too, and whether the field is used anywhere else.

The test should pin down more than "the sky color changed". After the wait, the skybox _TopColor should be close to one of the configured gradient top colors, within a small tolerance, so that a fade that stops partway fails.